The setting that opens message notices in a new window is lost after saving and reloading notice settings. Every other notice option survives a round trip, but this flag always comes back as false. It should be saved and restored like the rest. Settings files written before this fix must still load, and in those files the flag should simply be false.

The ISerializable constructor of NoticeSetting reads each member by name, such as SettingNoticesModels and TxtNoticeSet, and GetObjectData writes the matching values. _isOpenMessageNoticeNewWindow is missing from both. The field comment says so, which is why the flag falls back to false on reload. The fix is to add the value in GetObjectData and to read it in the constructor. A plain info.GetBoolean call would throw SerializationException on older data that lacks the entry. Wrapping that call in try/catch would work but is clumsy. Instead I loop over the SerializationInfo entries and assign IsOpenMessageNoticeNewWindow only when an entry with that name is there. Otherwise the field keeps its default of false, which is how older data has always loaded.

The field comment needs rewriting to match the new behaviour. The round-trip test in BackEnd.Tests skips this one property by name, and that skip has to go so the property gets a set value like every other plain member. Tests should show that a true value survives a binary round trip and that data without the entry still loads as false.